When the version server cannot be reached or returns bad game info, the update flow cannot be cleanly retried. The request is also never released. A failed check should leave the manager ready for another attempt, and web requests should not linger after use.

The game-info coroutine in AssetUpdateManager returns early in the editor. Otherwise it reads the app version, builds the payload with CollectGameInfo and sends a request. On failure it logs, broadcasts UPDATE_MESSAGE asking the user to retry later, and breaks out. On completion it parses into assetGameRoot and nulls it if an exception is thrown. Nothing in this coroutine marks that a request is in flight, and the request is never disposed. A retry therefore can't tell whether a check is still pending, and each attempt leaks the native web request.

I'll set isRequesting at the start and clear it on both failure paths: the connection failure and the parse exception. That way the retry the message invites can go ahead. Callers that read isRequesting probably need a look to confirm they treat it this way. I'll dispose the request on the early-exit branch and again after the parse block, so every exit releases it exactly once. The same kind of disposal belongs in AssetConfigHandle and AssetUpdater, which create similar requests. Tests should check that a failed request and a malformed response both leave isRequesting false and assetGameRoot null, and that the request is disposed on each path.